When another device asks about a file this device has shared, the lookup of the shared reference never finds it. The lookup compares the reference key against the file's remote sync path instead of its share token, so it only ever matches copies that were synced in, never files this device actually shares. Separately, when a sender re-shares a file, the incoming-share row is replaced and the sender endpoint recorded earlier is lost. Shared files should be found by their token, and a repeated share should keep the endpoint already known.

Two methods in this area take a reference whose Key is the share token. One returns the local FilePath and the other checks for a FileId. Both query T_File with RemotePath = @key, and the existing comment says outright that this finds synced-in copies and not files this device shares. The fix is to match on ShareToken instead and to rewrite the comment so it says the key is the share token. The null and empty-key guards, the LIMIT 1 and the handling of the rows stay as they are.

The incoming-share insert uses INSERT OR REPLACE so that a repeated share refreshes SharedAt rather than adding a duplicate row. A replace deletes the old row, so any column not listed comes back empty, and SenderEndpoint is not listed. I could split it into an upsert or a read followed by a write. The smallest change is to add SenderEndpoint to the column list and fill it from a subselect on the existing row with the same SenderDevice and Token. On a first share the subselect returns NULL, which is what the row would have held anyway. This probably assumes that (SenderDevice, Token) is the conflict key, and the schema still needs a look to confirm that.

Tests should check three things. A file with a given ShareToken and an unrelated RemotePath resolves by its token. A key that only matches a RemotePath no longer resolves. Re-sharing a token whose row already has a SenderEndpoint keeps that value while SharedAt updates.